The waypoint scripts have awkward code: particle and collider fields are explicitly cast to Component just to reach gameObject, and the railway speed is a long hand-typed decimal. Tidy these across the waypoint classes so they read clearly, with gameplay behaviour unchanged.

In WaypointRailway, MoveSpeed is written as 3.3333333f, which hides where the number comes from. Writing it as 1 / 0.3f states the intent, the reciprocal of 0.3, and the compiler folds it to essentially the same float. I'll keep it as a const and not move it into a serialized field, because this is meant to be a readability cleanup, not a tuning change. In the reset path and when pushing the player starts, the code casts Particles to Component before reading gameObject. As far as I can tell gameObject is reachable on the field's own type, so the cast is noise.

The same casts probably appear elsewhere, on CollisionParticles in WaypointPinball and Colliders in WaypointBlowingOutSector, and perhaps in other waypoints. I'll update all of them together. Nothing needs a new test. A quick play-through should confirm the railway particles still switch on and off as before and the movement speed has not changed.